The Rennerex State enum carries two alias members. NOTSTARTED equals UNKNOWN and INITIALIZED equals SLEEPING. Because of them, two names refer to one value, which muddies debugging and display. Callers should get plain, distinct state names, with an unrecognised status byte reported clearly as unknown.

When the low five bits of response[13] or status[14] do not match a defined State, the parsing code falls back to State.NOTSTARTED. That member is only an alias for UNKNOWN. INITIALIZED is likewise an alias for SLEEPING, and the config-page reset writes it to byte 35. Enum aliases in C# cause trouble. ToString on a value picks one of the names with no defined rule, and equal values with two meanings make the intent hard to read. I plan to remove both aliases from the enum and use the real members. The two fallbacks in the parsers become State.UNKNOWN. The config writer uses State.SLEEPING, and its "INITIALIZED mode" comment stays.

The values on the wire do not change, because each alias had the same numeric value as its target. The fallback value and the byte written to the config page are therefore the same as before. Any other reference to NOTSTARTED or INITIALIZED elsewhere in the project will stop compiling, so I still need to search for them. A test should feed a status byte whose masked value is undefined and check that CommandByte equals UNKNOWN. It should also check that byte 35 of a reset config page holds the SLEEPING value.